The format registration and lookup code in com.garretra.text is full of redundant (object) casts on arguments passed to lookUpTable.put and lookUpTable.get, and on similar calls such as segment.getValue. The casts add noise without changing behaviour and make the code harder to read and maintain. The calls should read naturally, with behaviour left exactly as it is today.

Today, when the static initializer loops over numericFormats, dateTimeFormats and characterFormats, it registers each base format name by calling lookUpTable.put with the string key cast to object. getInstance then reads the entry back with lookUpTable.get, again casting str to object. A string converts to object implicitly, so the cast does nothing. The same pattern appears elsewhere in the package: registration helpers cast the value passed to lookUpTable.put, and loadPicture passes (object)null to segment.getValue. I want to drop these casts without changing how the table behaves.

The one place that needs care is the null argument. If getValue has more than one overload that accepts a reference type, a bare null could become ambiguous or bind to a different overload. I'll check its signatures before I drop that cast. The same goes for put and get, in case a typed overload would now win. The keys and values themselves stay the same: the same string keys map to the same entries. So the existing lookup behaviour is what a test should pin down. getInstance should return a format for every registered base name and nothing for an unknown one, and the containsKey-guarded registration should still add new names once.